Several scene tests end by leaving through the profile button and waiting for the scene's websocket to close. Each test repeats the same three steps by hand, so the sequence and the timing reasoning behind its one-second wait can drift between tests. One shared, documented way to do this is wanted.

Today each test repeats the same ending: run "call ProfilClick", wait one second with Game.Wait(1), then poll with Until until Socket(script).ReadyState reaches WebSocketState.Closed. This appears in this file for the crash and pot scripts and in another test for the renamed reflinks script. The one-second wait matters. Under Mono the asynchronous close sometimes starts late when frames run all at once right after the click. Nothing at the call sites explains this, so someone could "simplify" the wait away in one copy.

I'll move the sequence into a helper on the scenario object, next to the static Socket accessor. The helper takes the MonoBehaviour whose private "ws" field is read, and a doc comment records why the wait comes first. Each call site becomes a single call with its script. The behaviour stays the same, including Until's default timeout. The existing tests cover it, since each still has to see its socket reach Closed.